When a file already exists and the caller asks not to overwrite it, this class builds the Win32 "already exists" failure code by hand with its own constants and interop call. That failure should come from the project's single shared "already exists" error path, so every item reports the condition the same way.

Today, in the overwrite check (the comments call it CheckOverwrite), when overwrite is false the code ORs FACILITY_WIN32 shifted left 16 with ERROR_ALREADY_EXISTS (183) and sets the failure bit, giving 0x800700B7. It then passes that to Marshal.ThrowExceptionForHR. Otherwise it calls Delete(). The arithmetic is right, but it is low-level interop duplicated inside a file class. I want to call ThrowAlreadyExistsException instead. It probably already lives on DropboxItem or a shared base, and I still need to confirm that it exists and is reachable from here. Once the call is in, the two constants and the System.Runtime.InteropServices using become dead and can go.

There are two risks. First, the helper must throw the same kind of exception callers catch now, which is whatever ThrowExceptionForHR produces for 0x800700B7. Second, it must never return normally, or Delete() would run on a file the caller asked to keep. A test should cover both branches. With an existing file and overwrite false, it should pin the exception type and HRESULT and check that the file remains. With overwrite true, the file should be deleted.